The tax forms turn empty amounts into "0.00" and null text into empty strings through string extension calls such as `t.SJJE.TS_NULLToF0()`. We want these conversions to come from one shared helper class in the class library, called as ordinary static methods, so every form uses the same rules. Behaviour must not change: blank `SJJE` amounts still count as 0 in the grouped totals and in the report's total fields.

In this form, `SJJE` is converted in three places. The grouping query sums it per group. The report-building code sums `lst_wkwsz` twice: once into node 12 as the Chinese capital total through `chang`, and once into node 13 as a plain decimal. Each call wraps `t.SJJE.TS_NULLToF0()` in `Convert.ToDecimal`. I am moving these conversions into a plain class in Dalneren.ClassLib. Its methods are ordinary statics, not extensions, so callers pass the value as an argument, for example `TS_SX_TextToCode.TS_NULLToF0(t.SJJE)`. A global using alias lets the TaxManagement forms reach the class without importing its namespace. I could keep the extension style, but static calls on one named class make the source of each conversion clear. The same rewrite is needed in the other forms that use `TS_NULLToEmpty` and the `OD_DataConvert` helpers, and any remaining call sites elsewhere still need to be found.

The helper returns "0.00" for null, empty or whitespace-only text and otherwise returns the text unchanged, so `Convert.ToDecimal` still gets 0 for blanks. Non-numeric text still throws, as it probably did before; I am not changing that. A test should use a list that mixes null, empty, whitespace and numeric `SJJE` values. It should check that the grouped sums, node 13 and node 12's input all treat blanks as zero, that nodes 12 and 13 stay consistent, and that node 14 still counts all records, blanks included.